Recent work on tasks, instances and settings is being withdrawn. That work includes resetting a task's reminder when its due date moves, returning the new task's ID, the assignee display name column, instance selection by custom domain, and the vCard and SMTP settings tests. The task tests still expect a reminded task to get a new reminder when its due date is moved. That test has to go so the suite matches the code once the behaviour is gone. The test file's helper documentation should also follow the plain-comment style used elsewhere in the tests.

The reminder test in this file signs in and creates a company. It inserts a task due on 2030-05-05 with both SendReminder and ReminderSent set. It then submits btnEdit with reworded text and the same date and asserts ReminderSent stays true. Next it submits again with the date moved to 2030-05-06 and asserts ReminderSent is false while SendReminder remains true. That pins down a rule in the task-edit path, where a changed due date clears the sent flag. That rule belongs to the work being withdrawn, so once the edit code stops resetting the flag, this test fails. I am deleting it outright rather than marking it skipped. A skipped test would keep describing a behaviour the product no longer promises.

I must keep the closing finally/Delete(companyId) of the test before it intact, because only the reminder test's body and attribute should disappear. Delete itself stays, since the other tests clean up through it. Its XML summary becomes an ordinary comment, as the settings and instance test helpers are also getting. The InsertTask helper still takes sendReminder and reminderSent. Other tests may or may not still pass those arguments, so that needs a look, but leaving the parameters in place does no harm.

Alongside this, AddTask goes back to returning nothing, and GetTasks stops adding AssignedToName. Any caller or page that reads either of those needs checking, probably in files I am not editing here. Afterwards the suite should build with no test referring to the reminder reset, the custom domain argument of Instances.Create, or the vCard and SMTP checks. The remaining edit test still has to show that deleting a task removes it together with its comments.